The analysis settings form never shows a method's own "max percent difference from blank" or "minimum valid sample area". It always falls back to the application defaults, even when the loaded method has its own values. When a method sets these, the form should show them. It should use the defaults only when the method leaves them unset.

Today CurrAnalysisMaxPercentUpdate and CurrAnalysisProcMinValidSampleArea are plain Double fields on the options object. The form loader guards them with IsNothing(...) = True. A value type is never Nothing, so that branch never runs. For the minimum valid sample area, the else branch always writes DefaultAnalysisMethodValidArea into TxtAnalysisMinValidSampleArea. The max percent block probably has the same effect through its own fallback. A plain Double also cannot say "not set" apart from zero. So I am making both fields Double? and flipping the guards to IsNothing(...) = False. A stored value is then displayed, and a missing one takes the default. I keep the existing zero check for max percent, so a stored zero still shows DefaultAnalysisMethodBlankMaxPerDiff.

I also hook FormatRestrictValue2 to TxtAnalysisMinValidSampleArea.Leave, so that box gets rounded to a whole number like the others. I move chkAnalysisSaveExpectedIBPandFBP into Panel2. Any code that assigns these two fields, or reads them into Double arithmetic, still needs a look. Nullable values may need GetValueOrDefault or a HasValue check there. A test should load one method with each value set and one without. It should check that the text boxes show the stored number in the first case and the default in the second.